The SMS member/group upload and trigger-device upload handlers each keep a local counter that is reset and incremented on every loop pass, but nothing ever reads it. It is dead code that makes the upload loops look as if progress is being tracked when it is not. Tidy these handlers so they contain only state that is actually used. Upload behaviour must not change.

In btSmsUpload_Click, a local int cnt is declared. It is set to 0 before the member loop, incremented after each MainForm.SaveSubscriberInfo call, and reset and incremented again around the group loop that calls SaveSMSGroupInfo. btPBUpload_Click does the same around SavePanicButton. In the parts of these handlers I'm touching, cnt never feeds a status line, a condition or a return value. Success and failure are decided entirely by MainForm.exitFlag: any value other than 1 sets the error Status_Line, and the group loop only runs when exitFlag == 1. So the counter is write-only. The compiler probably warns about it, and a reader could easily take it for progress reporting.

One alternative would be to give cnt a real job, such as putting "n of MAX_SUBSCRIBERS" into Status_Line. That is a feature change, though, and this should be a pure cleanup. So I'm deleting the declaration, the resets and the increments, and leaving the loops, their bounds (a < MAX_SUBSCRIBERS, a < MAX_GROUPS, a < MAX_PB), the exitFlag checks and the messages exactly as they are. Before removing it I'll check the rest of each method body, past the loop error branches, for any later use of cnt, so the build doesn't break. No test should see a difference. A regression check would confirm that a failing exitFlag still stops the member upload, skips the groups and sets the same error text.